The text area refers to audio formats and playback/recording states by its own names, such as a 16-bit PCM type, stop, play, fast forward, rewind, record and record standby. The SMAUDIOLib enums only know the smx names, so that code cannot compile against them. Those names should resolve to the existing values.

Right now the audio-format enum ends at smxQUALITYPLAY, and the audio-state enum ends at smxRecordSpokenInstruction. The text area expects a 16-bit PCM format name and lowercase state names like stop, play, fast_forward, fast_rewind, record and record_standby. Neither enum has these, so the missing piece is naming, not behaviour. I don't want to renumber anything or add a separate mapping layer, because the numeric values cross an interop boundary. So I'll add alias members set equal to the existing members. smAudioType16BitsPCM points at smxPCM16Bit16kHzMono, play at smxPlayback, and record_standby at smxRecordPause.

One thing to watch is that aliases make Enum.ToString and Enum.GetName ambiguous for those values. Any code that round-trips states by name still needs a look. The same enums are declared in a sibling interop file, so both copies must get identical aliases. A test should check that each alias equals its target's numeric value and that the existing members keep their values.